Several behaviours in the shape, triangulation, heat-tile and SVG code lack regression tests, and some are probably wrong today. Re-importing into a shapefile converter should replace the earlier records, not add to them. A record added to a triangulation source's Points should still be there on the next read. A source with no triangles should save with a zero triangle count. A heat map with one scale colour should paint every reached pixel that colour. SVG markup with line breaks, tabs, comments or desc elements should parse correctly under a comma-decimal culture such as de-DE, and a group's fill of none should pass down to its children. These cases need to be pinned by tests.

The existing tests cover the happy paths but leave several edges open. The shapefile converter test checks ShapeType and WorldRect after a second import, yet never looks at the records themselves. If the converter appends, the enumeration would still hold the earlier import's records. I will assert that enumerating the converter after the PolyLine import yields exactly one record, of type PolyLine. That shows the import replaces the collection and does not add to it.

For TriangulationSource, the test already checks Points.Count and a point's Value. What it does not check is whether Points is stable storage or a list rebuilt on each access. If the getter builds a fresh list every time, a caller's Add is silently lost. I will add a TriangulationSourcePointRecord and read Count again, expecting one more than the original. The second gap is the degenerate input, where duplicates and NaN leave fewer than three distinct points and Triangles is null. Saving that source probably either throws or writes garbage where the triangle count belongs. I will save it through the existing SaveAgain helper and read an Int32 at byte offset 9, expecting zero. If that offset does not match the writer's layout, the assertion is wrong, so I still need to confirm the offset against the save code.

The heat tile generator test checks a mid-range colour channel for a multi-colour scale. With a single colour, interpolating between neighbouring stops has no second stop. That is a likely place for an index past the end, or for a blend toward black. The expected result is simpler: every pixel the heat reaches takes that colour. I will set ScaleColors to one opaque green and fetch the tile again. Then I assert that the hot pixel's four bytes equal the alpha, red, green and blue of that colour, in the order the assertion lists them. The zoom-change callback is passed again so that the call matches the earlier one.

The SVG parser needs the most care. Number parsing that relies on the current culture would misread values such as 10.5 or 0.5 under de-DE. So the test switches CurrentCulture to de-DE and restores it in a finally block, so that no other test is affected. The markup mixes newlines and tabs between the tag name and the attributes, an XML comment, and a self-closing desc element. A tokenizer that splits only on spaces, or that treats a comment or desc as a child, would get the structure wrong. The test therefore asserts Single() at each level.

There is also an inheritance rule. An outer group has a specified red fill and an inner group sets fill to none. The rect under the inner group must resolve to no brush, so GetBrush(null) returns null. It must not skip the none and walk up to the red brush. This probably needs a change where fill resolution treats none as a value that is inherited, and not as an absence of one. I also check Opacity 0.5, the translate with one argument giving X 2.5 and Y 0, and the rect's size of 8 by 4.

The fixes themselves live in the converter, the triangulation source and its writer, the heat colour ramp, and the SVG tokenizer, number parsing and brush inheritance. Each needs a look when I make these tests pass. The tests should pin down the observable outcomes only, not how any of those fixes work.